This file's header imports namespaces it no longer uses: LibCONSTANTES.Constantes, LibMEMOIRE.Ressources, LibMETIER.Temps, LibSVC.Schedule and LibTRANSVERSE.Utils. Dropping them cuts noise and spurious dependencies, and makes it easier to see what the service layer actually relies on while that area is reworked.

The file's using block includes LibCONSTANTES.Constantes, LibMEMOIRE.Ressources, LibMETIER.Temps, LibSVC.Schedule and LibTRANSVERSE.Utils. As far as I can tell, nothing in the body uses any type from them anymore, probably because earlier refactors moved that code elsewhere. The other directives stay: LibCONSTANTES.Contrats, LibDAO.Contrats, LibLOCA, LibMEMOIRE.Partie, LibMETIER.Contrats, LibMETIER.Equipes.Clubs, LibMETIER.Joueurs, the LibSVC competition, design, evenement, equipe, joueur and messagerie namespaces, LibTRANSVERSE.Helper, System and System.Collections.Generic. I am doing the same cleanup in several sibling service files.

The only risk is an extension method or a type that is resolved only through one of these namespaces. That would not show up by searching for the namespace name, so the compiler is the real check: the project has to build with no new errors. I am removing only directives and leaving the namespace and class bodies alone, so behaviour should not change. No unit test is needed beyond a clean build and the existing suite still passing.